Loading a dashboard widget together with its stored result selects every column of DashboardWidgets, while loading it without the result uses the known column list. The two reads can therefore hand the reader different shapes, and any column change to the table affects only one of them. Both should return the same settings columns and differ only in whether Result is filled.

Right now GetWidget selects the shared `columns` list followed by "null as Result", but GetWidgetWithResult runs "select *". The `read` mapper is used for both, so it probably expects the `columns` list followed by a Result column. With "select *" the columns it gets depend on the table itself, including order and any extra columns, and not on what the mapper was written for. The NotFoundException for an unknown id is also copied between the two methods, and the copies could drift apart.

I'll put the query in one private helper that takes the Result expression: "null as Result" for the plain read and the real Result column for the full read. Both queries then start with the same `columns` and differ only in that last expression. The not-found behaviour and message stay in one place. The sesInfo parameter on GetWidget is still unused. A test should check that both methods return the same settings for a widget, that only GetWidgetWithResult fills Result, and that an unknown id still throws NotFoundException with "The widget {id} does not exist."